The settings tests include a check that the shipped initial settings file declares "ja-JP" as its default language. That pins a packaging choice rather than program behaviour. The suite should check only what the settings code does, without depending on that file's contents.

Right now InitialSettings_ShipsDefaultLanguage calls FileOperation.LoadXmlFile<InitialSettings> on InitialSettings.SettingsFilePath with "UTF-8" and asserts that Language is "ja-JP". Its result depends on which initial settings file sits at that path when the tests run, not on any logic in the settings code. If the shipped default changes, or the file is not where the path points, the test fails even though nothing is broken. I could change the expected value or make sure the file is copied next to the tests. Both would still tie the suite to a data file, so I am dropping the test. The UserSettings round-trip test, which sets "en-US" and reads it back through XMLSerializer.LoadSettings, stays as the real check of settings behaviour.

The ResourceManager using is probably there only for FileOperation. I will confirm nothing else in the file needs it, then remove it so no unused import is left behind. In the transfer tests the point-table round-trip test is also going away, along with its Point alias. I need to check whether the ResourceManager usings there are still needed by the remaining tests before leaving them in place. After this, the suite should still build cleanly and the SetLanguage round trip should still pass on its own.